Number plates from bookings only reach the CAT barrier system when someone opens the CAT screen and sends each booking by hand. When online sync is turned on in the settings, bookings that are still to come or under way and have number plates should be kept up to date in CAT automatically, using the configured card type. An existing CAT card should be updated. If there is none, a new card should be made and recorded on the booking. Each booking should be sent only again after it changes. A booking that fails should be logged and retried later, without stopping the rest.

Today this handler only knows how to push one booking to CAT. Its private UpdateCard and InsertCard build the PIN from the booking's HcontrolPin. Depending on the settings' CatPinNumberType, they replace it with the booking or invoice number, then call CatControlSystemsController and raise any reported error. Nothing drives them for many bookings at once, so the barrier stays out of date unless staff act. I want a handler for the SyncCatRequest message that does in bulk what the CAT screen does per booking. It reuses these two private methods rather than copying the PIN and reference logic a second time.

The handler first reads the settings and returns at once unless CatSyncOnline is set and both CatUrl and CatRelationApiKey are filled. A misconfigured install then does nothing instead of failing on every booking. The card type comes from CatCardTypeId.

Choosing bookings matters. I take those that are not deleted, whose status is not in GetBookedPeriodsHander.Released, and whose Vertrekdatum is today or later, which covers both future and current stays. Of these I keep only the ones never sent, with CatLastSend null, or changed since the last send, meaning DatumtijdLaatstGewijzigd is later than CatLastSend. That makes the marker work only if writing CatLastSend does not itself bump the modification time. So I save through UpdateWithoutDateTime. Klant and ReserveringReiziger are loaded eagerly, because the card needs the guest's name and the travellers' plates.

Per booking, I build the plate list from travellers with a non-blank Kenteken. A booking without plates is skipped without setting CatLastSend, so it is picked up once plates are added. CatCodes may be null or hold comma-separated card numbers. I take the first non-blank one and ask CAT for it with SelectCard. If there is no number, no card, or a Commandresult with an Error, I insert a new card. Otherwise I set the existing card's Cardtypeid to the configured type and update it. The card number is appended to CatCodes only when it is not already listed. That keeps updates from growing the field.

Each booking gets its own try block and its own Commit. One CAT or database failure is then logged with the booking number and leaves the others intact. The failed booking keeps its old CatLastSend, so the next run tries it again.

While I'm in this file I also want the CatPinNumberType comparisons in UpdateCard and InsertCard to use the members ReservationNumber and InvoiceNumber. I still need to check that the enum declares exactly those names, because nothing else is meant to change alongside this.

Tests should cover several cases:
- With online sync off, or with an empty URL or key, CAT is never called.
- A booking without plates is left unsent.
- A booking whose first card exists gets an update, its CatCodes stays unchanged, and CatLastSend is set.
- A booking with no code, or whose card lookup returns an error, gets an insert, and the new number is added to CatCodes.
- A booking that has not changed since its last send is not touched.
- When CAT throws, the error is logged, CatLastSend stays as it was, and the following bookings are still processed.